The handler that fills the rights tab hoists a single IPeer p outside its loops and copies each loop item into it by hand, in both the group branch and the moderator branch. This makes the code noisy. Tidy it so each loop uses its own item directly, with behaviour unchanged.

When the rights tab is selected, the handler declares a local IPeer p inside that if block, ahead of both branches. It then iterates RefreshPeerLst with a loop variable p2 and assigns p = p2 on each pass before using p. This happens in the CurrentGroup branch and again in the else branch, where the moderator is added first and then skipped in the loop. The outer variable does nothing except mirror the loop variable. Nothing reads p after either loop, so keeping it only makes the method noisier.

I'll drop the outer declaration and name the loop variable p in both foreach statements. The loop bodies then read the same as before. The null check and the !p.Equals(_moderator) filter in the else branch stay exactly as they are. C# does not allow a loop variable to shadow a local in an enclosing scope, so the outer declaration has to go for this to compile. Behaviour should be identical: FillRightTab, AddMod and Add are called in the same order with the same peers.